The data-access files have collected many using directives and aliases that nothing references any more. They clutter every file and make it harder to see what each class really depends on. Some of them also make type names ambiguous while the surrounding classes are being reorganised. The wanted outcome is a data-access layer that imports only what it uses and still builds with the same behaviour.

Across the data-access classes the import lists carry namespaces and aliases that no code uses, such as the accounts and video service helpers, logging, and the CommonLibraryLogger and LogLevel aliases. I am pruning them so each file lists only its real dependencies. The pruning has side effects I must handle. In the notification code, SetAlertSent names its parameter type as AdlEventModel.EHCP_EVENT, and I am not sure which import that currently resolves through. So I am spelling out Infrastructure.Enums.AdlEventModel.EHCP_EVENT, which leaves it one clear target. PanelsDataManagerAdl also becomes partial, so its members can be spread over more than one file.

In the time-zone update, the panel is fetched with GetCpTbl(accountNumber) while the resident row and history go through ctx. The comment says the panel is read outside that context because GetCpTbl does not take ctx. The call probably needs the second argument written out now, so I am passing null rather than ctx, which keeps the panel read out of ctx and keeps the comment true. Passing ctx would change what gets tracked. A test should check that changing a resident's time zone still updates TimeZoneId and history for the resolved CpId, and that the solution builds with no ambiguous-type errors.